The hydro objects describe their inputs, outputs, parameters and series with categories and units, but each object uses its own names for the same physical quantity. The turbine driven by a time series calls discharge `Discharge` in `CubicMeterPerSecond` and level `WaterLevel` in `MeterMSL`. Other objects say `Flow`, `FlowRate`, `m3s`, `m3PerSec` or `mMASL` for the same things. The time-series turbine should describe every quantity with the same shared category and unit names that the other hydro objects are moving to. Then its values line up, link and display the same way across the model.

The `TurbineTS` constructor labels everything it exposes with the older vocabulary. The Time–Q series has its axes set to `Time`/`Hour` and `Discharge`/`CubicMeterPerSecond`. The upstream level input `H`, its echoed output and the `Hon`/`Hoff` thresholds are `WaterLevel` in `MeterMSL`. `Qturbine` and `Qwanted` are `Discharge`. The on/off state parameters `IsOperatingIni` and `IsOperating` are `Boolean`/`Boolean`. The discharge variation values, `QvarIni` and "Qturbine variation", use a separate `DischargeDisturbance` category with `CubicMeterPerHour`. The turbine fed by a database already calls its level `Altitude`. The hydropower plant calls its level `WaterLevel`. The rainfall–runoff object calls its discharge `FlowRate` in `m3PerSec`. The same quantity carries several labels, so anything that compares categories or converts units has to know about all of them.

The shared vocabulary is settling on one name per quantity. Discharge becomes `Flow` with `CubicMetersPerSecond`. Level becomes `Altitude` with `MetersAboveSeaLevel`. Time is in `Hours`, and on/off values use `TrueFalse`. The other objects are being moved to these same names, so this file has to follow or it will stop building once the old names go. I'll update every category and unit in the constructor and leave names, positions, default values, bounds and descriptions alone. `RegisterParameterData` keeps its ranges exactly as they are: 0 to positive infinity for the thresholds and the initial state, and unbounded for `QvarIni`.

One alternative is to keep the old names as aliases in the enums, so this file wouldn't need to change. That would keep the split I'm trying to remove. Two spellings for one quantity means every check has to treat both as equal. So I'd rather point every use at the single name. Another option is to give discharge variation its own new category. But it is a flow rate, just per hour instead of per second, so `Flow` with `CubicMetersPerHour` describes it well enough.

That variation change is the one case that needs care. The two variation values leave a category of their own and join the discharge category, with a different unit. The number stays in cubic metres per hour. The turbine's step logic, which I'm not touching, still reads those values as per-hour. Anything that converts within a category now sees them as ordinary flows, though. I probably need to check that no display or link quietly turns them into m³/s. The switch from `Boolean` to `TrueFalse` only renames the label. The value of 1 and the 0-or-1 meaning of the operating state stay as they are. The database turbine labels its `IsOperatingIni` as `None`, so the two turbines still differ on that point. I'm not trying to settle that here.

Other places probably need a look as well. Model files saved earlier may store category or unit names, and the loaders must map the old names to the new ones. Any editor or chart code that switches on the old `Discharge` or `WaterLevel` values will also need its cases renamed. The remaining hydro objects that aren't covered here need the same pass so that nothing still refers to a removed name.

A test should build a `TurbineTS` and check the category and unit of each input, output, parameter, initial state and series axis. It should cover the level and threshold parameters as `Altitude`/`MetersAboveSeaLevel` and the turbine discharges as `Flow`/`CubicMetersPerSecond`. It should also check that both variation values are `Flow` in `CubicMetersPerHour`. It should confirm that the registered default values and bounds are unchanged. Finally, it should load an older saved model containing this turbine and show that its values come back unchanged.